The 2D composite component of GS1 composite symbols (CC-A, CC-B, CC-C) is sometimes encoded wrongly, so the result does not match a reference encoder such as zint. A lot number (AI 10) followed by more data loses its FNC1 terminator. After an FNC1 inside alphanumeric or ISO/IEC 646 encodation, the following data is encoded in the wrong mode. When AI 90 makes up all of the data, the pad bits are never written. Data that does not fit should give no symbol rather than a corrupt one. The goal is composite symbols that scan correctly and match the reference encoder.

The bit-field routine writes the mode bits and then appends the output of EncodeHeader10, EncodeHeader11 or CompactionForCC straight into the buffer. Until now the buffer's addBits refused anything past Capacity and returned -1, which quietly hid overflow. That capacity guard is being removed from the buffer class, so bits can now go past capacity. Overflow is then caught by isOverflow(), and callers have to handle a null result themselves. So I keep each encoder's result in a local dataBits. If it is null, meaning the data does not fit in the remaining bits, I return null before adding it to the buffer. I still check isOverflow() afterwards.

Three encoding rules are missing. First, when the encoded leading elements end in AI 10 and more elements follow (checkCount is less than getElementNum()), the variable-length lot number needs an FNC1 in resultIntSb before the rest is parsed. Second, in the general-purpose compaction loop, an FNC1 met in alphanumeric or ISO/IEC 646 mode is encoded but latchState stays as it was. The standard returns to numeric after FNC1, so I reset latchState to 0 in both branches. Third, when AI 90 takes up all of the data, resultIntSb is empty and the tail block is skipped, so no padding is written. I widen the guard to run when unusedBits > 0 as well. The compaction helper probably still needs checking, to confirm it pads correctly when given an empty codeword array.

Tests should compare module rows against zint dumps for each composite type and each linear symbology, using data like [99]1234-abcd. I would add cases for AI 10 followed by more AIs, an FNC1 in the middle of alphanumeric or 646 runs, AI 90 holding all of the data, and data too large for the symbol, which should give no symbol.